In the block that opens Explorer on the latest backup folder and then tells the user where to restore the data, the local holding the data folder path is named `tmp`. That hides what it is. The name should say what it holds so the code reads clearly, with the message and behaviour unchanged.

When `folder` is not empty, this block sets a string to the Program Files path joined with "\Ralvavan\One Album Server\WWWROOT_vistaDb\Data". It then starts Explorer.exe on `folder`, sleeps for 1000 ms so Explorer can open first, and shows a MessageBox naming both the backup folder and that data path. The local is called `tmp`, which suggests a scratch value. It is actually the restore target that goes into the user-facing message. Renaming it to `dataFolder` makes the message line read like its meaning.

This is only a rename. The path, the Explorer call, the pause and the message text all stay the same, and the variable is still declared and used only inside its own braced block. So nothing outside that scope can clash with it or needs to change. No behaviour changes, so there is no new test to write. A quick check that the message still shows the same path is enough.